The capture-point widget unhooks from its domination point's progress and team events in two places: when a new point is assigned, and when the widget is destroyed. Both places should share one piece of code so they cannot drift apart and leave a stale subscription behind.

Right now the `DomPoint` setter checks whether `m_domPoint` is non-null. If it is, the setter removes `OnChangeProgress` from `onChangeCaptureProgress` and `OnChangeTeam` from `onChangeTeam`, then stores and subscribes to the new point. `OnDestroy` does its own null check and, as far as I can tell, removes the same handlers. These are two copies of one rule. If a handler is ever added to the subscription list, one copy could be missed and a released point would keep calling into this widget.

I'll move the unsubscription into one private helper, `LetGoOfPoint`, and call it from both the setter and `OnDestroy`. The null check moves with it, so destroying a widget that never got a point still does nothing. I'm not changing the setter's order: let go first, then assign, then subscribe. A test should check that after reassignment, events from the old point no longer reach the widget, that destruction unhooks from the current point, and that destroying a widget with no point assigned doesn't throw.